In the document list, a row whose file type is not recognised keeps whatever icon was inflated or recycled into it, so it can show another document's icon. Such rows should show no icon. Separately, when an error is caught, the progress dialog stays on screen and should be closed.

In the adapter's view method, LoadImageURL returns -1 for an unknown FileType. That value goes straight into activity.Resources.GetDrawable, which throws. The catch below then leaves the row as it was inflated or recycled. Because views are recycled, the row can keep a stale image from another document. I check for -1 first and pass null to SetImageDrawable, which clears the icon. Known types still go through GetDrawable as before. I also update the comment so it describes the new behaviour. I would rather clear the icon than substitute a placeholder drawable, because the task asks for no icon.

In the earlier catch block, the exception is logged but _progressDialog is left on screen. I dismiss it there, guarded by IsShowing so the call does nothing if the dialog is already gone. Whether _progressDialog can be null at that point still needs a look.

A test should confirm two things. First, a recycled row bound to an unknown-type document ends up with no drawable. Second, the dialog is closed after the exception path runs.